When a consortium is saved with a mix of deleted and kept transport-provider entries, a deleted entry processed after a kept one wipes every link for the consortium, including links just added in the same loop. Saving should keep the links for the entries that remain.

Inside the loop, the else branch handles a deleted entry. It runs DELETEQUERYTRANSPORTPROVIDERSXCONSORTIUM with CSD_ID, which removes all links for the consortium and closes its open history, not just the link for that entry. The comment claims this is fine because it doesn't depend on the counter. But if a kept entry has already been processed in this loop and inserted its link, a later deleted entry wipes that insert out. The end result depends on the order of the entries. I'll guard the branch with I == 0, so the bulk delete happens only while no kept entry has been processed yet, and I'll rewrite the comment to say so.

I'm assuming I counts kept entries that have already been processed. I still need to check where I is incremented before relying on that. The case to think through is a deleted entry that comes after a kept one. With the guard it no longer clears anything, which is intended, since the kept rows stand for the current set. A test should save entries in both orders, deleted then kept and kept then deleted, and assert the kept links exist afterwards. It should also check that a save with only deleted entries still clears everything.